The terminal functions for master-waiter login and logout and for changing the active waiter have no test coverage. We need tests showing that a waiter whose role grants the master-waiter right can log in as master waiter and log out again on a terminal, with the terminal session updated each time. We also need tests showing that after switching to another waiter, that waiter is judged by his own role, so he can switch further when his role allows it. This guards behaviour that service staff rely on during shifts against silent regressions.

The existing fixtures seed one role-bearing waiter, Anna (number 912, not a master, PIN 4711), plus price levels, sites and menu cards. Nothing covers a role that carries the MASTERWAITER or CHANGE_WAITER rights, so the session handling behind FUNCTION 915, 916 and 923 is untested. I want a small, self-contained set of records for those paths, in an id range of their own (7300001 and up) so they cannot collide with the 7000001 rows the other tests depend on.

The new data is a waiter role "Chef" with both rights enabled in its parameters string. It needs a natural person and PIN for the first waiter and two waiters who share that role: Max (7301, master flag Y) and Ben (7302, master flag N). I give both the same role on purpose. After the switch, Ben holds CHANGE_WAITER only through the role, not through his master flag, and that is exactly what the second test checks. Ben points at person 7300002, and I am not seeding a matching natural person or PIN for him. Whether the change-waiter path needs one is worth a quick check, although the test probably only looks up the waiter by number.

The first test initialises terminal 903 with 7300001, runs FUNCTION 915 and expects execution code 23203001 (function executed). It then reads the session through SyrotecSessionDAO.ReadByTerminalNumber(903) and checks that MasterwaiterId is 7300001. FUNCTION 916 must return the same code and clear MasterwaiterId back to null. Checking the session itself, and not only the status code, is the point: a function that reports success but leaves the session unchanged should fail the test. The logout half also pins down that the field is truly cleared, not left holding a stale id.

The second test switches to 7302 with FUNCTION 923 and expects 23202000 (terminal init login). WaiterId on the session must then be 7300002. It then switches back to 7301 from Ben's session and expects the same code. If the rights check looked at the originally logged-in waiter, or at the master flag instead of the role's parameters, this second switch would behave differently. That difference is the edge I want to cover.

No production code changes here. The tests rely on the existing REPLACE INTO setup statements and the Asql and Status helpers. Because the seed uses REPLACE, re-running the setup is idempotent. The two tests share terminal 903 and each re-initialises it at the start, so they should not depend on each other's order. Whether 903 clashes with terminals used by other tests in this class still needs a look.